When the update detail page reappears and re-fetching the service event throws, for example because the network is down, the page fails instead of showing what it already has. It should keep the last known event and still refresh its checks.

In OnAppearing, UpdateDetailPage awaits _api.ServiceEventAsync(_se.ServiceEventId) to pick up the latest attachments and repair detail. If the result carries Data, it replaces _se. Then RefreshChecks runs. A null result or null Data is already handled by keeping the old event. An exception is not handled, though. It escapes an async void override, so RefreshChecks is skipped and the exception probably reaches the app's unhandled-exception path, which can crash the app.

I'll wrap only the fetch and the assignment in a try/catch and leave RefreshChecks outside it. That way a failed fetch behaves exactly like an empty one: _se stays as it was and the checks are recomputed from it. Catching Exception broadly matches the intent, since any fetch failure should fall back the same way. I'm not adding an error message or a retry. A test should make ServiceEventAsync throw and assert that _se is unchanged and RefreshChecks still runs.